The grenade rule test for MUMMY1:1 leaves the monster free to wander for the whole fuse, so where it stands when the grenade goes off depends on its own movement. Spawn-point picking now covers every spawn point, so that wandering changes. The test should stay repeatable and test the grenade, not the monster's path.

Today the test throws a grenade, takes the first living npc and waits 5 seconds in one go before asserting HitsTheMonster. During that time the npc_movement logic steers the monster freely. Spawn-point selection now uses Random.Range up to npcSpawnPoints.Length, so the last spawn point can be picked and the monster's path changes. Probably that makes the outcome depend on where it happens to wander rather than on the grenade rule.

I'll keep the same total wait of 25 steps of 0.2 seconds, and before each step hold the monster at a fixed spot away from the grenade. I warp its NavMeshAgent to (-8, 0.2, 8) and set moveModel.position to (-8, 0.8, 8), because the model likely doesn't follow the agent at once. The comment should say the monster is kept off the grenade until it nearly goes off. The later checks stay as they are: the hit, then the grenade inactive 0.4 seconds on. Fifth-of-a-second details of the final stretch still need a look if the test stays flaky.